The ambience menu calls several components with argument lists they don't accept, so it fails to compile. The folder hierarchy button is one of them: it gets a show-folder-names flag and an add-button flag. Make these calls work without disturbing existing callers or behaviour.

DrasavoFolderHierarchyButton.Initialize takes folder, extensions, allowedTypes, root, folderNameOverride, msGroup, editable and childrenEditable. The ambience menu passes a showFolderNames bool and an addButton bool where editable sits, and sometimes leaves out childrenEditable. I'll add a second overload with that signature and childrenEditable defaulting to true, and have it forward to the existing method. The menu treats a folder with an add button as editable, so addButton maps onto editable. showFolderNames has no counterpart here and is dropped. Whether dropping it is right still needs a look at the menu. I won't change the original signature, because other callers depend on it.

The same mismatch hits other types the menu uses. DrasavoFileButton.Initialize gets canMove defaulting to true. MapObjectUpgrade gets an overload that ignores undoRedoEntry. AmbiencePlayer.AddActiveAmbience gets one that ignores forceActive. One risk is overload ambiguity: a call with eight arguments (six values, then two bools) must still bind to the original. A test should check that the ambience menu calls compile. It should also check that addButton = true gives an editable folder and that childrenEditable passes through.